The user-info screen test reaches its record window in a way the game never does. It loads the scene directly, waits a fixed three frames, and then forces the record step by calling the page controller's ModeChange on the singleton. A broken record button, or an exception logged while the screen opens, can slip past it. The test should open the screen the way the game does and take the record button through the screen's own input loop. It should fail if the run logged any errors, and still check that the friend's play days and gift count land in the record window.

Today the test calls SA.m_SQManager.LoadAsync for USER_INFO and waits for the active scene to be "SQ_UserInfo". It then runs three frames on faith and assumes OPEN_INIT has finished. Next it calls SQ_UserInfoPageCtrl.Instance.ModeChange(MODE.RECORD_API_INIT) itself. That skips the record button, and it also skips any check that the page ever reached its input loop. Besides the name check, the only thing really under test is the record answer being written into m_PlayDays and m_GiftCnt. Exceptions logged along the way are not read at all.

The PartyTests have moved to a shared ScreenRun helper that opens a screen after the start, runs until a condition holds, and reads back the logged exceptions. I'll use the same helper here: ScreenRun.Open for USER_INFO, then RunUntil the scene is up. After that I run until tapping "m_RecordButton" succeeds and MemberProxy.m_Record.m_call is set. A tap only lands once the input loop is taking taps, and the call flag shows the button's handler asked for the friend's record. So "the screen reached input" and "the button triggers the request" become real conditions, not a frame count. The check on m_UserNameText reading "Kiyo" still holds after this wait, because the profile is shown before input.

After sending the record answer and running one frame, I read ScreenRun.Errors() and assert it is empty, giving the text as the failure message. Then the two text assertions follow. The name should state that the record button does the reading. The test's own Start/Finish and the friend-data answer stay as they are. One thing still needs a look: whether the favourite-card prefabs the test relies on are provided once the start path runs.